The code that reads an Outlook item's folder path parks the late-bound FolderPath result in a throwaway local named tmp2 before turning it into a string. The name says nothing and the extra step adds noise. It should read directly with no change in behaviour, matching the tidy-up elsewhere.

Today the method gets Parent from outlookItem by late binding with InvokeMember. It then invokes FolderPath on that parent and stores the object in tmp2. On the next line it calls ToString on tmp2 to get folderPath, which the LastIndexOf check then trims to its last segment. tmp2 is used only once, and its name is unclear. I want to fold the two statements into one expression. The same InvokeMember call with the same binding flags gets ToString called on it directly. I will leave the earlier parent local alone, because the next call needs it as both receiver and target.

Behaviour stays the same. A null FolderPath result still throws from ToString, just as it does now. The segment-trimming branch does not change. This fits the rename of v to customAttributes and the inlined GetData return that go with it. A test should check that a path with backslashes still gives its last segment, and that one without a separator past index 0 comes back unchanged.